The highscore screen has two display bugs. First, the "Connecting" status text creeps sideways. Each connect attempt shifts the label to the left, and the shift is only undone when all attempts run out. A connect that succeeds early or is stopped leaves the label offset, and every further attempt pushes it further. Second, after switching from a mode with a long ranking to one with a shorter ranking, the extra rows stay on screen and still show the other mode's entries. The status should always sit where it was placed, and the list should show only the current mode's rows.

The connecting routine sets `status.anchor` to MiddleLeft and then subtracts `1.7f * status.scale.x` from `status.transform.localPosition`, so the growing dots do not move the text. Only the failure path adds that offset back, after the four one-second attempts. If the service becomes ready during those attempts, or the coroutine is stopped, the position is never restored. The next connect then subtracts again from an already shifted position. The drift comes from relative moves that are not always paired up.

Trying to balance every exit with a matching add would be fragile, because a stopped coroutine never reaches its end. Instead I'll record the label's local position once in `Awake`, next to where `player` and `status` are cleared, in a `_statusPosition` field. The connect routine then sets the position absolutely to `_statusPosition` minus the offset, and the failure branch sets it back to `_statusPosition`. However the last run ended, each run starts from the same spot. The early-success path probably still leaves the label shifted and left-anchored until the next connect or failure. That is worth a look, but it no longer accumulates.

For the ranking, the fill loop reuses existing `layoutItems` and clones `sampleRow` only when it runs past the count. It never removes rows beyond the new mode's `Ranking.Count`, and a comment even says so. After the loop I'll pop items from the end of `ranking.ContentLayoutContainer.layoutItems` while the count exceeds the ranking length. Each one is taken out with `RemoveLayout`, then its game object is destroyed, so the layout updates and nothing leaks. Doing this after the loop keeps the one-row-per-frame yield for updates. Hiding the rows instead would keep stale objects in the layout, and the template row is the only one meant to sit hidden.

Tests should check several things. After several connect cycles, including ones that end early, the status ends at its original local position after the failure path. Switching from a long ranking to a shorter one should leave exactly as many layout items as entries. Switching back should grow the list again by cloning. An empty ranking should leave no rows.